Pressing Escape while the grid has focus can throw a null reference exception when the grid is hosted without a parent form. Escape should still close the parent form when there is one, and otherwise do nothing harmful, so the grid works in any host.

In the key handler, Escape is handled only when no editor is actively editing. Either the active editor exists but isn't active, in which case vg1.CloseEditor() runs first, or there is no active editor. In both branches parentform.Close() is then called and the handler returns. The code assumes parentform is always set, but the grid can probably be placed somewhere without one. In that case Escape dereferences null and throws.

The smallest fix is a null-conditional call in both branches. That keeps the editor closing and the early return unchanged. When there is no parent form, Escape still closes an inactive editor and returns, which seems right. I'll also update the comment to say the form is closed only if one exists. A test should press Escape with parentform null, both with and without an inactive editor, and expect no exception. It should also confirm that the form still closes when parentform is set.